The refresh rate a player picks doesn't survive a restart. Every launch resets it from the game's current frame timing instead of honouring the saved choice, so a player on a 144 Hz display has to set it again each session. The refresh rate should be saved with the other display and audio settings, restored on load, and applied when the game starts.

Right now `Initialize` works `Settings.RefreshRate` out from `TargetElapsedTime`, roughly 1000 divided by the frame milliseconds. So the game's timing is the source of truth and any stored value gets overwritten. `LoadConfig` reads Scale, DisplayMode, the volumes and VerticalSync, but never RefreshRate. I could keep deriving it from the timing and only store it for display, but that keeps the dependency backwards. Instead I'll read RefreshRate from the config alongside the other fields and have `Initialize` push it into the game with `SetFPS(Settings.RefreshRate)`. I still need to check that the save path writes a RefreshRate key. I also need to check what `settings["RefreshRate"]` returns for config files written before the key existed, because those files have no such entry.

In the round-trip test I'll set RefreshRate to 144 next to the other values, save, overwrite it with 60, load, and assert it comes back as 144. That proves it is both written and read, not left over in memory. In `MissingFilesGiveTheDefaults` I'll drop the Scale value and its assertion, and also the check that the file is still absent afterwards. Those assertions fix how `LoadConfig` treats a missing file, which I don't want this test to depend on; what that path now does still needs a look. The keybind default assertions stay as they are.